The Cylinder class creates its goal part, pooled cubes, diamonds, cylinder parts and three tutorial triggers by instantiating prefabs. Every one of those calls still casts its result to GameObject, some with "as GameObject" and some with a C-style "(GameObject)". The casts add noise, use two different styles for the same thing, and suggest a result type that may need checking when it does not. I'd like these instantiation sites cleaned up so they read consistently and rely on the typed result Unity already returns. Behaviour must stay exactly the same.

Right now InstantiateGoalPart, InstantiateCubes, InstantiateDiamonds and InstantiateCylinderParts each call Instantiate on a prefab and apply "as GameObject" to the result. BuildTutorial does the same for prefabTutorialA, prefabTutorialB and prefabTutorialC with a hard "(GameObject)" cast. Each result then goes straight into a GameObject variable or field, and the code calls transform.SetParent, SetActive or GetComponent on it. The casts are leftovers from the older non-generic Instantiate that returned UnityEngine.Object. If the prefab fields are declared as GameObject, which I still need to confirm for all seven of them, the generic overload Instantiate<T>(T original) already returns a GameObject. That makes both kinds of cast redundant.

The fix is to drop the casts and let the generic overload infer the type. I don't want to pick one cast style and apply it everywhere instead. Both styles would still be unnecessary, and "as" would still quietly turn a type mismatch into a null that only fails later at SetParent. With no cast, a field declared as a broader type such as Object would stop compiling rather than fail at runtime. That is the failure mode I want, and it is also why I have to check the declared type of prefabCylinderGoal, prefabCube, prefabDiamond, prefabCylinderPart and the three tutorial prefabs before relying on inference. If any of them turns out not to be GameObject, it gets its field type corrected rather than keeping a cast.

Nothing else should change. The parenting, the SetActive(false) calls, adding to cubePool, diamondPool and cylinderPartPool, the MeshRenderer lookup on cubes, and the positioning of the tutorial triggers against createPositionX all stay as they are. The loop bounds CNT_CUBES, CNT_DIAMONDS and CNT_CYLINDER_PARTS are also left alone. The generic Instantiate produces the same clone as the non-generic one, so runtime behaviour should be identical.

There is no real logic here to test. The main check is that the project compiles, which confirms the field types. After that, a quick play check is enough: start both a normal game and the tutorial path through Reset. Confirm the pools fill to their configured counts, objects are parented under the cylinder, and the three tutorial triggers appear at their expected x positions.